Each level script keeps its language-to-index lookup table under a different short, meaningless name (dk, hm, es, hx, hi, he, cm, ce, hb, di and others). This makes the shared retry-label localisation hard to read and search for. The table should have one descriptive name that is the same in every level.

In level27kodgame, a private static Dictionary<string,int> named dk maps language keys ("ingilizce", "isponyalca", "almanca" and the rest) to an index. It is built lazily the first time the retry-label code runs with a non-null language, and after that TryGetValue drives a switch that sets the "Tekraroynatext" TextMesh. The name dk says nothing about what the field holds. The sibling level scripts do the same job under other opaque names. Some use a static field, and some, such as level73kodgame and level41kodgame, use a local. I'm renaming every one of them to dilsirasi ("language order") so they read alike and a single search finds them all.

This is a pure rename. The lazy null check, the five entries, the initial capacity and the switch cases stay exactly as they are. So does the static versus local choice in each class. I could pull the table into one shared helper, but that would change structure across many files, and a rename keeps the risk close to zero. No test is needed beyond compiling the project. I still need to check the remaining level scripts for any leftover references to the old names, because the build will fail on any one the rename misses.